The menu graphics object still reaches its format font and pressed brush through opaque alias names, P30ykoItsa and p8jmbaH77J. These names say nothing about what they refer to, so anyone reading subscription, change handling, loading, disposal or web export has to stop and look up the aliases. Every use should name the real member directly, with behaviour left exactly as it is.

In this file, P30ykoItsa is one of the objects whose change notification maps to SetChanging("MFormat"). It is also subscribed, alongside the brushes, menuConfig and orientationCombo, to ProcessPropertyChanging and ProcessPropertyChanged. It is a by-ref property returning font, declared next to p8jmbaH77J, which returns m_oPressedBrush. The object's other partial files use the same aliases for loading, disposal, the format-change handler and the CSS export. The naming therefore runs through the whole class, not just this file. I replace each use of P30ykoItsa with font, and in the other parts each use of p8jmbaH77J with m_oPressedBrush. Then I delete both declarations. I keep the readable aliases pressedBrush and selectionColor, since this file still uses pressedBrush.

Because the aliases are ref returns to those same fields, every read, subscription and null assignment lands on the same storage as before. Swapping the names should not change behaviour. Deleting the declarations means any use I miss will fail to compile, so the build itself confirms I covered the other partial files. Existing tests should already cover the behaviour that must stay the same: a font change still raises MFormat and a font property change still reloads the menu font.